In the date filter controls, the start and end date pickers use a bold Verdana 8.25 font. When a user opens the drop-down, the calendar probably shows in a font that does not match the rest of the interface. The pop-up calendar should use a plain, regular-weight Verdana so the month view reads cleanly and looks consistent.

Both dtpDataIni and dtpDataFim set Font to Verdana 8.25 bold and the short date format, but nothing sets the font of the drop-down month calendar. I want the text box to stay bold. The calendar is the part that needs its own font, so I set CalendarFont on each picker to Verdana 8 regular, with the same GraphicsUnit.Point and charset byte that the existing Font line uses. I leave Font, Format, Location and Name alone. Setting CalendarFont in the designer code is simpler than handling a drop-down event at run time, and it stays visible in the form designer.

The same pair of pickers, with the same names, exists in another form in the UTIL namespace. That form positions them at different points and writes the charset as System.Byte. I apply the identical CalendarFont there so the two date-range forms match. On systems where visual styles are enabled, the native control may ignore CalendarFont, so this still needs a look under both themes. There is no logic to unit-test. A quick check should open each picker's calendar and confirm the regular 8pt Verdana while the text box stays bold.